The start page's "what's new in the app" section stays empty even when the shop service returns news. The service sends each news block as a `<string>` element in its own namespace, but the client drops them. Users should see every entry, in order.

Today `ApplicationNews.NewsBlocks` is an `ObservableCollection<string>`. Under `DataContractSerializer`, a plain string collection expects its `<string>` items in the Microsoft serialization arrays namespace. The service writes them in its own namespace, the same one as the `ApplicationNews` contract. The reader probably skips those items without raising an error, so `NewsBlocks` comes back empty or null and the start page shows nothing.

My fix is to give `NewsBlocks` a collection type whose items are bound to the service namespace. `ArrayOfString` is probably exactly that kind of collection contract. Tweaking attributes on the `ObservableCollection` is not an option, because a data member cannot override the item namespace. Callers that relied on `ObservableCollection` change notifications still need a look. `ArrayOfString` is probably list-like, so enumeration and `Assert.Equal` should keep working.

The test should return a canned SOAP response with two `<string>` items in the service namespace. It should check that the request body is `GetApplicationNews` in that namespace and that both strings come back in order.